Each test class carries its own private copies of the same helpers: making a child object, adding a component on a new child, setting a serialized field by name, and sending an NGUI tap. The copies have drifted. Some field setters ignore base-class fields and one ignores public fields, and some child makers fail without a parent. The tests need one shared, consistent set of these helpers, so a test that works in one class works the same in another.

The copies differ in ways that matter. FsmJobsTests' Set walks up BaseType until it finds the field. The Set in MenuJobsTests, BattleJobsTests and PvpJobsTests looks only on the target's own type. StartTests' Set passes only Instance and NonPublic, so it cannot reach a public field. Child in FsmJobsTests, BattleJobsTests and StartTests dereferences the parent without a check, while the Add in MenuJobsTests and PvpJobsTests allows a null parent and makes a root. Tap comes in string, Component and GameObject forms that all send OnPress true, OnPress false, then OnClick.

I am putting one version of each helper on the static Layout class, which the tests already share, and letting each test class reach them through using static Layout. This is better than copying the fullest version into every file. For each helper I take the most capable form. Child makes a root when the parent is null. Add builds on Child. Set walks base classes with public and non-public bindings. Tap has overloads for a GameObject, a Component and an object name. Set still hits a null type and throws if the field does not exist anywhere in the chain. Tap by name fails the same way when Find returns null.

Bringing in System makes Object ambiguous with System.Object, so I alias it to UnityEngine.Object for the existing Instantiate call. Class members still take priority over the static import. PvpJobsTests keeps its own Tap with its touchability assertion and calls Layout.Tap explicitly. ProfileJobsTests keeps its own Add, which takes an object parent. Tests should cover setting a private field declared on a base class, setting a public field, and adding under a null parent.